The scene component tests carry a "J30" tag in their method names and in the file's header comment. The tag says nothing to a reader or to someone filtering the test runner. The tests should be named only for what they check, so the list of test results reads clearly and stays consistent with the other suites.

In ComponentTests there are four [Fact] methods: J30_MainMenuComponents, J30_PrototypeColliderMenu, J30_GameSceneViewsAndAnimations and J30_GameSceneDebugObjects. The opening comment also says "Scene components (J30)". The prefix is an internal grouping label, and its meaning is unclear from the file. The rest of each name already describes the scene and the behaviour under test. I am dropping the prefix from each method name and from the header comment. The test bodies, such as ToMenuJustLoaded, ToDemo and the assertions, stay exactly as they are. This is a rename only, so no behaviour changes.

A marker like this could instead go into a trait attribute, but nothing here needs grouping beyond the class itself, so I am not adding one. Only this file changes, but others probably carry the same prefix in their own tests. I need to check whether any CI filters, run scripts or docs select tests by the "J30" string, because a rename would silently make those filters match nothing. The only check afterwards is that all four tests are still discovered under their new names and still pass unchanged.